The two template-building methods for the tree's selection checkbox column use a local variable named ElementFactory, in PascalCase. That breaks the usual C# convention of camelCase for locals. It also reads like a type or a property, which is confusing in a class that already deals with FrameworkElementFactory and Tree members. I'd like the local renamed to follow the naming convention in both places so the code reads consistently with the rest of the project. The column has to look and behave exactly as it does now, with no change to what users see.

GenerateFrameworkElementFactory builds a Border factory. It sets the border thickness from Tree.BorderThickness, a Silver brush and the shared ElementMargin, then appends the child from GenerateElementFactoryInBorder. That child is an AlertCheckBox bound on IsChecked to BindingPropertyName and centred on both axes. Both methods hold their factory in a local called ElementFactory. The only problem is the name. PascalCase for a local goes against C# convention, and next to the type name FrameworkElementFactory and members like Tree it looks like it could be a property or a type reference.

I'm renaming the local to elementFactory in both methods and touching nothing else. I'm not extracting a shared helper or changing how the template is built, because mixing a behaviour change into a naming cleanup makes both harder to review. The existing comments stay as they are. They note that the border thickness is read once when the template is built, and that every row's item type needs an IsSelected property. Both are still accurate after a pure rename. Each local is scoped to its own method, so the rename cannot collide with the other method's local. It does not affect the static BindingPropertyName property either. I will check that no other member in the class is named elementFactory, in case it is a field that a method body might now shadow. The other files in this cleanup probably get similar renames, and each needs the same check.

The generated template stays identical, so no new test is really required. If the column has existing coverage, it should still pass unchanged. That means the border's thickness, brush and margin, the checkbox's centring, and the IsChecked binding path all stay the same. A quick build plus a glance at the rendered tree is enough to confirm nothing moved.